Extensions declared in a plug-in's manifest do not resolve by id through the generic factory. For example, RemotingEcho.Executor should resolve to the executor from the plug-in's lib folder, but the registration gate does not follow the extension presence states the plug-in host now uses. Installed extensions should register, and a failed load should be recorded so later lookups are deferred.

The Windsor-side registration returns a registration only when the name matches ExtensionId ordinally ignoring case, the service equals Service exactly, and ExtensionPresence is Loading. If building the registration throws, it sets presence to Failed and rethrows. The presence an extension carries once its plug-in is loaded is probably Installed rather than Loading, so the gate never opens and the factory lookup fails. I will gate on ExtensionPresence.Installed and mark failures with ExtensionPresence.LoadFailed. Keeping the gate on presence, rather than dropping it, preserves the deferral of failed or finished extensions. I will also update the comment so it names Installed. I still need to check whether anything else assigns or compares Loading or Failed, and where Installed is set.

A test should load the RemotingEcho plug-in and resolve RemotingEcho.Executor through IGenericFactory. It should assert the concrete type comes from the plug-in's lib folder and that it processes a request. It should also show that an unknown id fails through the factory, and that a manifest with an include error leaves the plug-in without extensions.